The tests for the form example page carry opaque prefixes such as C1_, C2_ and C3_ in front of otherwise descriptive method names. The prefixes say nothing about the behaviour under test. They clutter test runner output and make names harder to read and search. Whatever grouping they once stood for is unclear. I want these tests named purely by the behaviour they check, such as rendering in edit and read-only modes, posting values back, and validation. Every test must keep checking exactly what it checks today.

The test class in Welbeza.Tests exercises the FormExample.aspx page through m_Host. Each [Fact] already has a readable, behaviour-describing name, but the names are prefixed with C1_, C2_ or C3_. Roughly, C1_ sits on the rendering tests: every configured field appears in edit and read-only modes, and a field hidden by its section keeps its own input value. C2_ sits on the post-back tests: values folded into InputXML, rich text markup, multi-select list control and time, the conditional section shown by choosing Channel, and filter tab switching. C3_ sits on the client-side and event tests: the validation script, the calendar dependency, action bar and field buttons, and the web service button. The prefixes seem to group the tests, but what the letters and numbers mean is unclear, and nothing in the tests themselves explains them.

The trouble is that the prefix is the first thing a reader sees in runner output, and it carries no meaning. Anyone scanning for "the test that checks posted values reach InputXML" has to mentally strip the prefix first. Anyone adding a new test has to guess which bucket it belongs in. The descriptive part of each name already stands on its own, so the prefix is pure noise.

I could keep some grouping instead of just dropping the prefixes. One option is xUnit traits on each test. Another is splitting the class into nested classes per group. Both would keep the old categories but write down a meaning for them, and I don't have a meaning to preserve, so that would invent structure. Plain renames are the smallest change, they leave every test body untouched, and the names read as sentences about behaviour. If grouping turns out to matter later, traits can be added without renaming again.

Since only the method names change, the assertions, helpers such as Save, InputXML and Section1, and the requests to m_Host all stay exactly as they are. One thing to check is collisions: dropping a prefix could leave two methods with the same name. Within this class the stripped names are all distinct, so that is fine here. Other test classes are probably being renamed the same way. Those need the same check, although a clash across different classes wouldn't break compilation.

What else might depend on the old names still needs a look. Build scripts, CI filters, or documentation might select tests by name or by a prefix pattern such as C2_*. Any such filter would silently match nothing after the rename, so I should search the repository for the old prefixes and adjust whatever refers to them. It is also worth checking whether the same prefix convention appears in the other changed files, so the naming ends up consistent across the test project.

No new test is needed, because behaviour does not change. What matters is that test discovery still finds every one of these facts under its new name, and that the set of tests run is the same as before, only relabelled. Running the suite and comparing the count of discovered tests against the previous list is a reasonable way to confirm that no test was lost or accidentally duplicated by the renaming.